The support menu window no longer compiles cleanly: its reference to the achievement "UI window open" data-provider interface resolves to the wrong namespace. It should build again and keep acting as a provider, so guided achievement steps that wait for this window can still complete.

SupportMenuWindow sits in Frontend.UI.Windows.Support. It names the interface as Achievements.StepConditions.IAchievementDataProviderUIWindowOpen, both in its base list and in the explicit GetUIWindowOpen implementation. The step-condition interface is probably meant to live under Frontend.Achievements, next to AchievementController. But Frontend.UI.Windows.Achievements also exists, because AchievementGuideWindow is there. C# searches enclosing namespaces from the inside out, so the relative "Achievements" most likely binds to the UI windows namespace and the lookup fails. Adding a using directive would not help, because the inner namespace still wins.

So I will fully qualify the name as Frontend.Achievements.StepConditions, which matches what AchievementGuideWindow now uses. The base list and the explicit implementation have to change together, or the explicit member will not match any interface. IBtnBackBehaviour is written unqualified here, and it probably still resolves through the enclosing Frontend.UI.Windows namespace, so I leave it alone. Beyond a clean build, a test should check that while the support menu is open, a "UI window open" step condition sees the data it returns.